BitMask equality and hashing disagree. Two masks with the same dimensions and bits compare equal but can produce different hash codes. This breaks their use as dictionary keys or in hash sets. Equal masks should always hash alike.

The current GetHashCode XORs the hashes of NX and NY with MyBitArray.GetHashCode(). That last call uses the bit array's object identity, so two separately built masks with identical contents almost always hash differently. The doc comment even admits this. Equals compares dimensions through IsSameDim and then, probably, the bits. So the equality/hash contract is broken, and hashed collections silently miss equal keys.

I'll keep the dimension seed and fold in the bits themselves. I iterate over the first Count bits of m_bits with a multiply-by-31 accumulation inside unchecked, so overflow wraps instead of throwing. I stop at Count rather than the backing array's full length. The comment says Count means NX * NY, and any padding bits beyond that shouldn't affect the hash if Equals ignores them, which still needs a check. The cost is linear in the mask size, which is acceptable. A test should build two distinct masks with equal content and assert that Equals holds and the hash codes match. It should also confirm that a single flipped bit usually changes the hash.